The view models derived from ViewModelBase2 each use a different vocabulary for the same base-class services. In TickerCache, reload subscriptions go through EventIds, cross-session objects are fetched with GetMirroredObjectFrom, and the refresh override is called RefreshTickers. Sibling classes use yet other names for the same jobs, such as Reload, GetRemoteObject, GetObjectInUnitOfWork and AddPropertyChangedListener. I want TickerCache brought onto the single shared base-class API that the other view models are moving to. Its behaviour must not change, so one set of names serves every view model and new code does not have to guess which alias applies.

TickerCache works against a set of base-class helpers that are being unified. Its two constructors register for ticker reloads with SubscribeEvent(EventIds.ReloadTickers). Both collection builders attach themselves to that same message with SubscribeCollection. The market-filtered builder maps the passed-in MarketObject into each unit of work through GetMirroredObjectFrom. It does this in the query expression and in the three object factories for stock, currency-pair and futures tickers. The override that rebuilds the list is RefreshTickers. It calls GetTickers().Refresh() only when the collection has been built, and then notifies listeners through TriggerCollectionChanged.

The cause is naming drift across ViewModelBase2 subclasses. The other view models in this set already converge on a common surface. Reloads are subscribed with SubscribeReload, and message ids live in Views.MessageType. Collections are watched with WatchCollection, and a foreign object is obtained in a session with GetObjectInSession. TradeGroupUnionController calls GetObjectInSession statically through ViewModelBase2, so it is a static helper I can call with the unit of work and the market. TickerCache has to follow, because the older names are going away.

I am choosing a one-for-one rename rather than reshaping the class. Each old call maps directly onto its new counterpart. SubscribeEvent becomes SubscribeReload and SubscribeCollection becomes WatchCollection. The EventIds.ReloadTickers id becomes Views.MessageType.ReloadTickers, and GetMirroredObjectFrom becomes GetObjectInSession. The refresh override becomes Refresh, and TriggerCollectionChanged becomes RaiseRefreshed. I could have kept RefreshTickers as a thin wrapper, but an override has to match whatever virtual the base class now declares. Keeping both names would bring back the very duplication this work removes. AccountTransactionList uses the configuring overload of WatchCollection with an id selector. TickerCache never scoped its reloads by key, so the plain overload with a message array fits and keeps the current behaviour.

The subtle parts are keeping behaviour identical. The guard in Refresh must still skip building the collection when it was never loaded. The notification must still fire either way, so listeners hear about the refresh without forcing a load. Each factory must still pass its own unit of work, u, and the query its own unitOfWork. Passing the constructor's session instead would reintroduce cross-session reference errors. Both constructors must subscribe to the same ReloadTickers message, so the market-scoped cache reloads just as the general one does. I still need to check that Views.MessageType.ReloadTickers exists, and probably that any callers invoking RefreshTickers directly are updated.

Tests should pin down three things. A ReloadTickers message must still reload both kinds of cache. Calling Refresh on a cache whose collection was never touched must not load it, yet listeners must still receive the refreshed event. Tickers created through each of the three factories must carry the market from their own session and stay inside the filtered collection.